Dropping files onto the main notepad window should open each file in its own child window inside that main window, and that does not reliably happen today. The line and column indicator for the caret is also wrong: it does not report the line the caret is actually on. Both should work as a user would expect.

The open routine in the child form sets MdiParent to Form.ActiveForm whenever the file exists. That works when the main window's Open menu triggers it, because the main window is active then. The main window's drop handler is meant to create a child, set MdiParent to itself and call DragFileOpen. When that path reaches the open routine, it probably overwrites the parent with whatever form happens to be active. The fix is to assign Form.ActiveForm only when MdiParent is still null. That way the menu path keeps its behaviour and a parent set by the caller stays in place.

The caret indicator walks txt_body.Lines and adds each line's length plus 2 to sitesum. It tests startp<=sitesum and never stops. Every later line also passes that test, so the text ends up describing the last line with a meaningless column. At the boundary, a caret sitting at sitesum is really at the start of the next line. The test should be strict, and the loop should break at the first line that holds the caret. Tests should pin down that the first and a middle line report correctly, including the column right after a line break, and that dropped files land as children of the main window.